The character info page has no automated coverage. Nothing checks that, starting from the inspect panel's head button, the equipment panel can take off the equip of character 11001 and then put it back on, or that the detail button opens the detail panel showing that character's name. A regression there would go unnoticed, so the scripted UI tests should cover it. The two shop tests also pick the first product icon by its bare name. They should name it by its full path under the panel so that icon targets are unambiguous and written the same way across all tests.

The shop tests drive the UI through `Run` with commands such as "send ShopPanel(Clone) OnProductIconClicked IconPrefab_0". The last argument names the clicked icon by a bare object name. The new scenario has to click an icon that sits inside the equipment panel's general icon list. Naming it only as "IconPrefab_0" is risky there. The target is probably resolved relative to the panel, and a panel can hold several lists with an `IconPrefab_0` child. So I will write the full relative path: "GeneralIconListUi/Container/IconPrefab_0" for the equipment panel and "IconList/Container/IconPrefab_0" for the shop. I still need to check how the harness resolves that argument, to be sure a slash path is accepted. A lone change to the new test would leave the suite with two styles, which is why I also align the shop tests.

The equip flow has several steps. It opens the equipment panel from `CharacterPage`, clicks the first icon, confirms, then waits. I need that flow twice, so I keep it as one '|'-separated string and split it for each `Run` call. This assumes `Run` takes an array of commands, which the existing multi-argument calls suggest.

The main edge case is the starting state. The test assumes character 11001 begins equipped, so the first pass takes the equip off and the second puts it back. That is why I assert `IsEquiped` is false after the first pass and true after the second, reading it through `ManagerSave.Player.FindCharacter(11001)`. If the save fixture starts unequipped, the first assert fails. That needs a look before I rely on it. I also give the head button and the confirm step their own waits, so the panel transitions have settled before state is read.

The detail check sends `OnButtonDetailClicked` to `CharacterPage` and asserts two things. The screen must contain "CharacterDetailPanel". It must also contain a `TextName` line matching `ManagerData.GameData.GetCharacter(11001).Name`. I take the name from game data rather than hard-coding it, so a text edit in the data does not break the test. The shop assertions stay as they are; only their click targets change.